Most test classes in the Core test project copy the same setup: create a temp folder, delete it on dispose, and build output paths inside it. Many also keep their own small progress collectors. That setup should live in one place so it stays consistent and new tests need less boilerplate.

Right now ImageTestBase implements IDisposable itself. It creates a temp subdirectory with the "images-" prefix in Dir, deletes it recursively in Dispose, offers Out(name) with the default "out", and nests a Reports class that collects IProgress<int> values. PdfToolkitServiceTests, DocumentScanBatchServiceTests, QuotaAndMembershipServiceTests, VideoSlimmingServiceTests and ProcessingHistoryStoreTests each repeat the directory and dispose lines under a private _dir field. PdfToolkitServiceTests also has its own Collect progress class. I plan to move the directory, the cleanup and Out into a shared TempDirectoryTest base, and to have ImageTestBase derive from it. ImageTestBase then keeps only the drawing and pixel-reading helpers.

Progress collection moves to shared generic helpers: ProgressLog<T> exposes Items, and SyncProgress<T> wraps a callback. This lets me drop Reports and Collect. Each test's per-class directory prefix goes away, which is fine. The base's Out must keep the "out" default that image tests probably rely on. Every subclass that used _dir, Reports, Seen or Callback needs to be updated, along with the files not yet touched. The tests themselves should pass unchanged, and the temp folder should still be removed after each test.